A new player starts with no coins, so they cannot get through the first tutorial. The Bakery tutorial leads them to the shop to buy a cat and a bakery, and with zero coins the purchase is refused and the tutorial stalls. New save data should give a starting balance that covers that first cat and bakery, so the tutorial can be finished by taps alone. The existing tests that set an exact balance, or check the money shown on screen, need to keep working with the new starting amount.

The new player's money comes from the `money` field of `SaveDataModel_2.PlayerData`. Today that field has no initializer, so a fresh save starts at 0 coins. The first tutorial, "Bakery", begins in the state named "SHOP0" and points the player at the shop. It expects a cat and a bakery to be bought there, and with no coins the shop answers with the shortage caution. I plan to give `money` a default of 1000. The facility test already shows that with 1000 coins, buying a cat and a bakery leaves 500, so 1000 is enough for the tutorial's purchases.

I could instead grant the coins when the tutorial starts. Putting the value in the save data's default is simpler, though. It only affects a player without a save, and it leaves existing saves as they are, since their stored value should load over the default. That last point probably needs a quick check in the load path. I'll also add a doc comment saying why the default exists.

The default changes what many tests assume. Several of them call `PlayerController.AddMoney(1000, true)` or `AddMoney(100, true)`, expecting to start from zero. Each one really wants a fixed balance. `TooFewCoinsAreRefused` needs exactly 100 so the circus arch is refused. `ABoughtBakeryIsBuiltByACatOverItsTimeAndOpenedWithATap` asserts 500 left after its purchases. With a 1000 head start, adding 1000 would give 2000 and those checks would break.

For these tests I'll pass the difference instead, `AddMoney(target - PlayerController.GetMoney(), ...)`. That sets the balance without a setter and does not depend on what the start value is. The change touches the shop tests, `FacilityTests`, `AccessoryTests`'s `BuildShop`, and the escape-key test in `UITests`, which adds 777. When the start is 1000, the 100 case passes a negative amount. I need to check that `AddMoney` accepts a negative delta and does not clamp it or treat it as an error. The money-display test asserts literal text, so it changes to expect "1,000" at first, not "2,000" straight after adding 1000, and "2,000" within 60 frames.

A new test in the shop tests covers the tutorial itself. It gets the running "Bakery" tutorial and checks it is at "SHOP0". A facility needs a free cat to build it, so the test buys one with `CatController.PurchaseNewCat()` and waits until `GetFreeCatCount() > 0`. It then opens the shop and checks the state has moved to "SHOP1". Next it buys the bakery, places it at (18, 11), and asserts that `IsTutorialEnd("Bakery")` is true, that a bakery is placed, and that no errors were logged.

What this test should pin down is that the whole tutorial can be finished from the starting balance, without any added money. The other tests should keep pinning their exact balances whatever the starting default is.